The shop client sends wrong UTC timestamps and gets login results wrong. Every request that sends `localDateTime` (item purchase, gift receive, gacha open, product buy, load-data-complete) formats the time on a 12-hour clock with no AM/PM. Afternoon times look like morning times to the server. When the shop server rejects login because the player is in a blocked region, the client never records it, so the UI cannot tell that case apart from other failures. Reconnecting can also misbehave, because stale connect state carries over from an earlier attempt. All three should behave correctly.

Today every outgoing request that carries a `localDateTime` builds it with `DateTime.UtcNow.ToString("yyyy/MM/dd hh:mm:ss")`. In .NET `hh` is the 12-hour hour, and the pattern has no `tt` designator. So 15:30 UTC goes out as "03:30:00", the same string as 03:30 UTC. The server can't tell them apart. Anything it does with these values, such as logging a purchase, checking a gift's window or ordering gacha opens, can be off by twelve hours for half the day. The pattern appears in the item purchase request, `OpRecvGiftReq`, `OpenGachaReq`, the product buy request and `LoadDataCompleteReq`.

The fix is `HH`, the 24-hour hour, in each of those places. I'm keeping the rest of the pattern as it is (slashes, field order, no milliseconds), because the server probably parses exactly this layout. Only the hour's meaning should change. I could switch to an ISO-8601 round-trip format, which would be more robust, but that changes the wire contract and needs a matching server change. `HH` fixes the bug without touching the contract. I also considered pulling the pattern into one shared helper. That would be tidier, but it isn't needed for the fix, and a plain per-site change is easier to review. I should still search the rest of the project for other `hh:mm:ss` usages that feed the server. Those may be in other files.

The second problem is in the `ShopLoginAns` handler. `_blockChinaIp` is assigned from `ans.errorCode == ShopLoginAns.Error.BLOCK_CHINA_IP` only after the early-return branch for `errorCode != OK`. On that later path the code is always `OK`, so the flag is always false. A region-block answer goes through the error branch and leaves the flag unset, or holding whatever it was before. Moving the assignment to just after deserialization, ahead of the error check, sets the flag on every answer. It becomes true on a block and resets to false on any other outcome, including a later successful login. Whatever reads `_blockChinaIp` to show a specific message probably works once this is in place, but I should check that the code reads the flag after this handler runs and not from somewhere that fires earlier.

The third problem is in `AsyncConnect`. `asyncConnectEvent_` is probably signalled from `OnConnected` or `OnClosed` and waited on elsewhere. If it stays signalled from a previous attempt, a new wait returns at once, before the new connection resolves. Resetting it at the start of `AsyncConnect`, before calling `sock.AsyncConnect`, ties each wait to the current attempt. The reset has to come before the socket call, because the callback could fire quickly and a later reset would erase a real signal. I also need to confirm the event is a manual-reset type and that nothing relies on it staying set across reconnects.

One edge case: if `sock.AsyncConnect` fails synchronously, the event now stays unsignalled. Any caller that waits without checking the `false` return could block, so I should check how the callers handle that.

For tests, I'd pin down the timestamp format with a fixed afternoon time, asserting that 15:04:05 UTC produces "15:04:05" and not "03:04:05". For login, I'd feed a `BLOCK_CHINA_IP` answer and assert the flag is true, then feed an `OK` answer and assert it goes back to false. For reconnect, I'd connect once, let the event be signalled, start a second attempt and check that a wait on the event doesn't return before the second attempt's callback.